An email configuration row can belong to the whole company and not to one store, so it has no inventory group. Today the EmailConfig model treats InvGroupId as a required long. As a result, a company-wide configuration cannot be expressed: a missing group either reads as zero or fails to load. The model should let InvGroupId be absent, so callers can tell a company-level email setup from a store-level one and choose the right configuration for a store.

In the EmailConfig data row, the InvGroupIdEntityColumn is declared with type long, and the InvGroupId property reads and writes it through GetColumnValue<long>. CompanyCode, next to it, is also a plain long. A column that is null in the data source probably comes back as the default zero, or the conversion throws. Either way the model cannot represent "no store group," and zero could be mistaken for a real group id.

The fix is to declare both the column metadata and the property as long?. They must agree, because SetColumnValue and GetColumnValue are probably checked against the EntityColumn type. I could keep long and use zero as a sentinel, but that value already looks like an id. Every caller would also have to know the convention. A nullable type makes absence explicit, and the compiler will point out the places that assumed a value.

Other code must change as well. Any code that compares InvGroupId with a store id, for example an ExCoreInfo.InvGroupId lookup, or assigns it to a long, will stop compiling or needs null handling. Lookups that pick an email config for a store probably need a rule such as "store-specific first, then the company row with null group," and I still need to check where that happens. Tests should pin down three cases: a row with a null group loads as null rather than zero, a non-null value round-trips through the setter and getter, and the column's declared type is long?.